The event wiring in GrailScenario is hard to read. Every subscription and unsubscription wraps the handler in an explicit delegate construction, such as a new Action of Player or WorldTime around the method. OnNextDay also keeps the remaining-days count in a variable called num, which says nothing about what it holds. I want this class cleaned up so it reads like ordinary, hand-maintained C#. Behaviour must stay exactly the same: the same handlers on the same events, the same countdown written to the HUD, and the same failure when the days run out.

GrailScenario hooks up four handlers. OnNextDay goes on worldTime.onNextDay, OnGrailMapOpened on player.onGrailMapOpened, and OnGrailTaken on grail.onGrailTaken. OnDialogClosed goes on hud.finalDialog.onClosed, in both Complete and Fail. Each of these is written as "+= new Action<T>(this.Handler)", and OnDialogClosed removes itself with the same wrapped form. That is noise, because C# converts a method group to the event's delegate type on its own. The two forms compile to the same thing. Removal also stays correct, since a fresh delegate for the same target and method compares equal to the one that was subscribed. So I can write "+= this.Handler" and "-= this.Handler" everywhere.

I could also switch to lambdas, but I won't. A lambda passed to -= makes a new delegate that is not equal to the subscribed one, so OnDialogClosed's self-removal would quietly stop working. Method groups keep unsubscription intact.

In OnNextDay, num becomes daysLeft. That name matches the existing comment: on day 598 of a 600-day limit it gives 2, and at 0 or below the quest fails. The comparison stays "daysLeft > 0 → return", so reaching exactly zero still calls Fail. The order in the constructor matters and does not change. hud and worldTime are assigned first, the handler is subscribed, and then OnNextDay is called directly to fill the countdown before the first day change. The Action usage in the subscriptions goes away, so the System using may be unused afterwards. I need to check whether anything else in the file still needs it before I decide to remove it.

There is no behaviour change, so testing is about keeping what exists. A test should check that after construction the HUD shows days minus worldTime.days, and that Fail fires once the count reaches zero. It should confirm that closing the final dialog calls player.Quit exactly once. Showing the dialog again after closing must not call Quit a second time, which proves the self-unsubscription still works with method groups.